In the property grid, colour values (the RGB type and the colour types tagged with a space like "(HSL)") and forward/up orientations lose their fractional components, or fail to parse, when the editor runs under a culture that writes decimals with a comma, such as German. A value like "1, 0.5, 0" cannot be entered, and what the grid shows cannot be typed back in unchanged. These values should keep their fractions and round-trip through the grid in every culture. The text should always use a decimal point, because commas already separate the components.

This converter turns a colour string into components. It splits on commas and accepts three parts, which gives alpha 1, or four parts. Each part goes through float.Parse with no culture, so the thread's current culture applies. When converting back, it joins Comp1 through Comp4 with ", " and appends the space tag in parentheses. That concatenation also formats with the current culture. Under de-DE a component of 0.5 is written as "0,5". Splitting the written string on commas then gives the wrong number of parts, and parsing reads "0.5" using the wrong separator. A fractional colour therefore cannot survive one trip through the grid.

The ConvertFrom and ConvertTo overrides receive a culture argument, so one option is to use that. I won't, because the list separator itself is a fixed comma. The number format has to be fixed to match it whatever culture the grid passes in. So every float.Parse gets CultureInfo.InvariantCulture, and every component is written with ToString(CultureInfo.InvariantCulture). The existing comment about four components plus the tag should also say that decimals are always written with a point. The namespace needs to be imported here if the file does not already import it. The RGB converter has the same split-and-parse pattern and needs the same treatment. The forward/up converter also needs it on both its comma groups, and its string.Format call should take the invariant culture.

A test should switch the thread culture to de-DE and restore it afterwards. It should type in an RGB value, an HSL value and an orientation, each with fractions. It should then feed each converter's ConvertToString output back through the grid. Finally it should assert that 0.5 and 0.25 survive, and that the colour is still an HSL.